The condition-managing code in the object model still imports `Ralvatix.Tools.ComponentModel`, `Ralvatix.Tools.ComponentModel.Design` and aliases `Ralvatix.Tools.Properties.Resources` as `ToolsRes`. It should instead compile against the namespaces the tools library now provides, so the object model builds cleanly again.

Right now this file pulls in `Ralvatix.Tools.ComponentModel` and `Ralvatix.Tools.ComponentModel.Design`, and it aliases `ToolsRes` to `Ralvatix.Tools.Properties.Resources`. The other condition-managing file has the same problem. The helpers these files depend on are probably reachable through the plain `Ralvatix.Tools` namespace, which the new project-item code already imports. So I replace the two ComponentModel usings with `using Ralvatix.Tools;` and drop the `ToolsRes` alias. Keeping the alias or adding a forwarding namespace would only hide the mismatch.

Before dropping the alias I have to check every `ToolsRes.` reference in both files. Each one needs to resolve to an object-model resource such as `OMRes` or `Strings`, or be removed. Otherwise the build breaks on a dangling alias. The property-grid, utilities and synchronization usings stay as they are. The real test is that the object model compiles and that attributes and type converters on the condition classes still resolve. I'd also like a round trip of custom serialization and property-grid display to confirm nothing changed at runtime.